X-Plane sim traffic needs to handle the case where no network client (VATSIM/IVAO-style) is running as a real "none", not as an empty string that callers have to pad in. Other pilots should appear in X-Plane, and airport layouts from the user's X-Plane scenery, including the folder chosen in Settings, should be shared as intended.

Today TrafficFeed takes its network-client probe as a Func<string>. The field and all three constructors (the TrafficFetch one, the TrafficFetchGround one, and the internal TrafficFetchWind one) use that type. So the view model has to wrap NetworkClients.Running() with "?? \"\"" to fit it, and "no client" turns into an empty string. I want the nullable return to carry through, so the feed gets null when nothing is running and the caller can pass NetworkClients.Running directly as a method group. I am changing the type to Func<string?> in the field and in every constructor, because widening a delegate's return is the smallest fix, and it is cheaper than keeping the empty-string convention at each call site.

Inside the feed, every place that invokes _networkClient has to treat null as "none". If any code compares the result with "" or uses it without a check, I need to fix that. The same view-model wiring also gives XPlaneTrafficSink a parking source built from the X-Plane roots. The end-to-end test should check three things: a B738 from another pilot shows up in the plugin, exactly one UUEE layout with one stand is uploaded, and switching sim traffic off clears the planes.